Misspelled identifiers are spread through the contact-import code. They include the hashing helper MD5Enprypt, which every exporter calls, the iCloud vCard holder class IClousdObj, and local names such as valuearry, fileredLi, entrys and sheep1/sheep2. These misspellings make the code harder to search and review, and they invite more copies of the same typos. The names should be spelled correctly everywhere they appear, including tests and doc comments, and import behaviour should not change at all.

In the iCloud exporter, the constructor hashes the user id through Encryption.MD5Enprypt. The vCard reader creates an IClousdObj on each BEGIN:VCARD line. The field-merging loop builds a list called valuearry for each distinct key. None of these names affect behaviour, but the encryption helper is public and is called from every exporter: Excel, Google2020, GoogleNew, Outlook, Nanshan, ChinaLife, Mli, and the Taiwan Life helper. So I rename the method at its definition, probably in the Encryption class, and update every call site in the same change, or the build breaks. The tests that compare _UserID against the hash also have to switch to the new name.

IClousdObj is a public nested class of ExportICloud. I rename it to ICloudObj and update its two uses in the reader. Before deciding whether a shim is needed, I still need to check whether anything outside this file refers to the nested class by name. I could keep an [Obsolete] forwarding MD5Enprypt for outside callers. Since the callers appear to be internal to the project, a clean rename seems better than leaving the typo alive. Local renames such as valuearry→valueArray, fileredLi→filteredLi, entrys→entries and sheep→sheet are purely cosmetic. A parameter rename like entries only matters to callers that pass it as a named argument, so that needs a look. The existing tests should pin this down. The hashed UserID values and the parsed vCard and Excel output must come out exactly the same after the rename.